The simulation editor views and mappers still take their injected collaborators from the nested types of the old DependencyInjector class, such as its ObjectProvider, LazyObject and LifetimeScopeType. The UI controls need to move to the Prirenor.Injection library so the old injector can be retired. The calendars editor also needs to take part in the common validation that other editors support.

Today CalendarsEditorView gets its ICalendarsEvents handlers through a DependencyInjector.ObjectProvider parameter, and it implements only CalendarsViewAdapter and ICalendarsViewInternal. The sibling views and mappers use the same nested DependencyInjector types, for object providers, lazy objects and lifetime-scope attributes. I am switching the constructor to the ObjectProvider from Prirenor.Injection.Factories, which means importing that namespace. I am not fully qualifying the type at each use, because the other files import the namespace the same way. The constructor body should stay as it is, but I still need to check that the new provider exposes the same members the body relies on.

I am also marking the view as IValidable, as ParameterTypeSelectorView now does. That view names the interface as PrireNor.PM.UI.Controls.Common.IValidable, so I need to confirm that the short name resolves here. I also need to check whether the interface requires members this class doesn't have yet. A test should resolve CalendarsEditorView through the new container, confirm its event handlers are supplied, and confirm it can be treated as IValidable.